The backing field for the bound-scrollbar property has a meaningless name (`ef`). The local that holds the window style in the message handler is misleadingly named `classlong`. Rename both so readers can tell what they hold, with no change in behaviour.

The `AlVScroll` property is backed by a private field called `ef`. The name says nothing about what the field holds. The doc comment on it has to explain that it is just a reference to the bound `LMVScrollBar`, and that nothing in this class reads it. In the non-client handling code, the value returned by `GetWindowLong(this.Handle, -16)` goes into a variable named `classlong`. But -16 is GWL_STYLE, so the value is the window style, not class data. The name points readers toward GetClassLong and can mislead someone checking the 0x200000 scrollbar bit.

I will rename the field to `alVScroll` to match the property. I will rename the local to `style`. This is a pure rename, so the getter and setter, the bit test, and the `SetWindowLong` call stay logically identical. The field is private and the local is scoped to the handler, so no other code should need to change. Reflection or serialization on the field name is unlikely for a private field, but I should probably still check for it. A test only needs to confirm that `AlVScroll` round-trips its value and that the vertical scrollbar style is still cleared.